Several parts of the live world have no end-to-end coverage, and some of them do not work yet. Water and lava spreading throws a not-implemented error. Wheat never grows. A chunk reused for a new place in the streamed rect is never meshed. We need checks that drive a real game host through walking across chunk borders and far teleports (including the floating origin), block ticks (water, lava, grass, farmland, berries, crops), and the day–night cycle. Today these can break silently. They are the core of play, so they need tests that fail when they regress.

The existing tests only cover entering the world and loading far chunks back from disk. Nothing exercises the world once it is running. When I trace those paths, several gaps show up. `BlockWaterStill.IsBlockWaterCanOccupy` and `BlockLavaStill.IsBlockLavaCanOccupy` both throw `NotImplementedException`, so the first flow tick would fault. `Chunk.Reset` sets `needGenMesh = false`, so a chunk recycled into a new column of the rect would never get a Unity mesh. `SetBlockType` never raises `maxPrecipitationHeight`. No block is registered for Wheat or Sugarbeet, so a sown crop has no `UpdateTick`. The terrain generator also fills the sea with `WaterStill` and not the `Water` type the tick and occupy logic treat as source water.

Fixing these blind would just move the problem, so I want three scenario tests that run through `GameHost` frames rather than calling methods in isolation. The streaming test calls `Transport` on the player 32 blocks along +x, which is two chunks. It asserts three things. First, `chunkRectMinX` advances by exactly 2 and `chunkRectMinZ` stays put. Second, the newest column is generated (256 bedrock blocks) and lit (light 15 at y 127). Third, the column that moved inside the rect has `hasConvertToUnityMesh`. It also marks a chunk dirty beforehand and checks that chunk is written to its file and no longer dirty after the shift. The second half teleports to x 1300.5, waits for `isLoaded`, and asserts that `centerAxis.x` is 1024, that the player's position is relative to it, and that the rect is centred on chunk 1300 >> 4.

Because the rect shift runs on a background thread, I need a helper that keeps pumping frames while `IsBackgroundThreadWorking` or `chunksNeedToMesh` is non-empty. The helper sleeps a few milliseconds between frames while the thread works, caps itself at 500 iterations so a hang fails instead of spinning forever, and adds two frames at the end.

For block ticks I place a source block, a fed flow with metadata 7 below it, and still lava two blocks along on the floor. After five seconds of frames, water should have fallen and spread one block, and the lava cell should be stone. That pins down the stone result for lava in the water occupy rule. For random ticks I build a dirt layer in one chunk with a single grass block, dry farmland, farmland next to water with wheat on it, and a berry bush above. Then I loop up to 3000 frames until all of these hold: grass has spread to at least three blocks, the dry farmland has reverted, the wet farmland reached metadata 1, the bush reached metadata 1, and the wheat has grown at least a stage. Since randomness is involved, the test waits for outcomes and does not count ticks. One subtlety: clearing the layer above to air does not lower `maxPrecipitationHeight`, because the new `SetBlockType` only raises it. So the test sets it to y + 1 itself, otherwise the chunk would not count as open to the sky.

The day–night test starts at `timeTicks` 300, daytime, with the sun above the camera and the moon below. I then set the time to 595 and run nine seconds. After that the cycle should report night with a dark sky, the moon should be above the sun, and open-sky light should read 15 minus `skyDarkness`, while the camp torch still reads 15.

Monster spawning calls into the animal creator, which is not in the build yet. So I clear `Engine.Exceptions` first and assert that an exception mentioning `AnimalCreator.AddCreateRequest` appears. That proves the night path asks for monsters without pretending creatures exist. Every test deletes its data root at the end.